The senate screen opens from the control banner but stays empty. Its senators panel is never filled with the player's senate, and there is no list of the laws currently in force. Opening the screen should show both the senators and the active laws of the player's empire. Closing it should hide both cleanly, and a refresh of the screen should update both. Players need this to read the senate's makeup and the laws now in effect.

Right now SenateScreen only keeps a SenatorsPanel field and offers HighlightPolitics and UnhighlightPolitics, which pass a politics name to that panel. It does not override the GuiScreen lifecycle, so nothing loads the panel, binds it to a senate, shows it or refreshes it. That is why the screen comes up blank. I'm adding an ActiveLawsPanel field next to it and hooking both panels into the lifecycle overrides: load after base.Load, unload in reverse order before base.Unload, bind and show in OnBeginShow, hide and unbind in OnBeginHide before calling the base, and call RefreshNow on both in Refresh. NarrativeScreen is getting the same pattern for its selected-quest panel, so the screens stay consistent.

Both panels show the same data, so I resolve the senate once in OnBeginShow through Gui.PlayerEmpire.GetAgency<DepartmentOfDomesticAffairs>().Senate and bind it to each. I considered letting each panel look up the senate by itself, but binding from the screen keeps a single source and matches how the other screens pass their models down. Unlike the narrative screen, the senate screen has no case where a panel stays hidden, because the player always has a senate. Probably worth checking that GetAgency never returns null this early. The ActiveLawsPanel reference also has to be wired on the screen's prefab. The test should open each control banner toggle and assert that both senate panels are Shown, then close the screen again and assert that it is no longer shown.